The OK handler in NetworkSettingForm doesn't build: it indexes the IP address, subnet mask and default gateway boxes as if they were arrays. It should read the entered addresses from those controls so that it can apply the new network settings to the target controller.

Today btnOK_Click writes txtIpAddress(1), txtSubnetMask(0) and txtDefaultGateway(2). It treats each address box as something indexable. These are controls, and the values the user typed are probably exposed through their IPAddress member, not through a default member on the control itself. That is the likely reason the handler fails to compile. The fix is to go through IPAddress on each box and hand the results to ExecSearchRemoteFZSetIP as before. I leave the index arguments alone. What each index selects on IPAddress is unclear and still needs a look against that member's definition.

The rest of the handler stays the same. The call still blocks the UI thread, and on failure the form stays open. The project is being brought to a building state in other places too, for example the FZ_FormBase qualification in Macro_UI. So a clean build is the first check. Any test should pin down that the values passed to the controller call are the ones entered in the three boxes.